When the game is online, the trade booth screen does nothing visible. Putting items up for sale, taking them back, buying from another player's booth, collecting a sold booth and loading the booth list all send their requests to the server. The replies, however, never change the player's booths, the item bag or the deal records, so the panels stay stale. Offline the same actions work. Online play needs the server's replies to update that data with the same behaviour as offline. Failed replies should be reported in the log and leave the data unchanged.

Today the booth script has two branches for each action. When `CGlobalConfig.IsNetworking` is set, take-back and put-on build a `CEntityBooth`, serialize it into a `CMsgGC2GWReqUpdEntityBooth` or `CMsgGC2GWReqAddEntityBooth`, send it through `MbTradeSystem` and return. The home-data load does the same with the booth list. Offline, the item bag is changed directly and the booth's fields are overwritten in place. Nothing is registered for the `GW2GC` responses. That is the whole cause: the replies arrive and nobody listens, so online the data never moves.

I don't want a second, online-only set of code that edits booths. I'll take the offline work out into small functions. The first handles take-back: return the booth's item to the bag, then install an empty booth. The second handles put-on: subtract the item from the bag, hide the warehouse panel, then install the given booth. Both paths then use them. Offline, the functions are called with the booth built locally. Online, they are called with the booth that comes back in the reply. To install a booth I'll look up the main player's booth with the same `BoothIndex`, replace the entry in the player data's `Booths` list, and refresh whatever panels are open. Replacing the whole object suits the replies, since they carry a complete booth. It also means offline take-back now installs a fresh booth holding only `EntityID` and `BoothIndex`, rather than zeroing fields one by one. The lookup goes through `_getBooths(player)` and the write goes through `LSPlayerData.S_GetMainPlayerData().Booths`. These are probably the same list, but that needs a look, because `IndexOf` on a different list would give -1.

The handlers are registered through `MbTradeSystem.AddMsgExecFunc` under `ERLANG_CLIENT`, `MSGTRADE_C` and the `S2CMSGTRADE` sub-IDs. Registration happens once, guarded by a flag, the first time home data loads online; that stops a reload from doubling every reply. The get, add and update replies map directly onto install, put-on and take-back. The booth-list reply installs each booth in turn. The buy reply adds the bought item to the bag. The harvest reply records the booth in `LSTradeData.Deals` and empties that booth. One helper reads the result code. On a non-zero result it logs the message type and the text from `CBoothSystemErr.Err2Str`, and it yields null.

There are a few edge cases. A null booth from a failed reply must stop every path, so put-on, take-back and lookup all return early on null, and lookup also does so when there is no main player. If the trade data isn't an `LSTradeData`, harvest does nothing. `m_warehousePanel` may never have been created, so hiding it needs a null check. Put-on still refuses to act if `SubItem` fails. Online that means the client subtracts only after the server agrees. Whether the server also pushes a bag update of its own still needs a look, to avoid subtracting twice. The periodic refresh body becomes a shared refresh, so installing a booth now also refreshes the warehouse and monitor panels, not only the booth panel.

Beyond this file, the produce script gets the same treatment for its device replies. The pattern should read the same in both: a once-only registration, and replies fed through the offline code.

A test should follow the device-list test. Create the trade system and turn networking on. Load home data so the handlers get registered. Serialize a `CMsgGW2GCResGetEntityBoothList` with a filled booth behind the system's `ECHO`. Feed the frame to the gateway client's `CbParsMsg`, step the engine, and assert that the main player's booth at that index now holds the item. A companion case should send a non-zero result and assert that the booths are untouched.